Several scripts are hard to read because of misspelled method names and meaningless local names. The player controller has a save helper spelled "Sava…" and a bow coroutine spelled "Arro…". Loop and count variables are called things like `beast`, `rC`, `rB`, `q`, `x` and `Amo`, and they say nothing about what they hold: campfires, the amount of wood or ore gathered, equip slots, the spawn radius. Rename these so the code says what it means. Gameplay, drop amounts and saved data must stay exactly as they are, so existing saves keep loading.

In the player controller, the routine that writes inventory and buildings to PlayerPrefs is named `SavaPlayerInventory`. A comment in the load path repeats that misspelling. The coroutine that brings the crossbow bolt back after 0.5 s is named `ArroBowActive`, and both firing branches start it. The warmth check collects the Campfire-tagged objects into an array called `beast`, which looks like a leftover from some other search. The gathering branches store their random yields in `rC` and `rB`. None of this is broken, but each name sends the reader to the surrounding code to find out what it holds.

The cause is naming only, so the fix is renaming, with no restructuring. I will rename the methods to `SavePlayerInventory` and `ArrowBowActive`, and the campfire array to `campfires`. The yield counts will be named after the items they feed. The tree yield becomes `woodCount`. On ore, `rC` becomes `stoneCount` and `rB` becomes `metallCount`. On mithril, `rC` becomes `stoneCount` and `rB` becomes `mithrilCount`. I name these after what I believe items 1, 3, 2 and 7 are, and I should check that against the item definitions before settling on them. I could instead pull the three near-identical gathering blocks into one helper with the item ids as parameters. That would be a behaviour-touching refactor, though, and it would blur a review that should be trivially safe. The `Random.Range` bounds stay as they are: wood is 1 to 4, ore stone 1 to 3, mithril stone 1 to 4, and the secondary drops 0 to 2.

The same cleanup applies in the other scripts. In the UI controller's reward loop, `Amo` becomes `amount`. In the spawner, the half-width `x` becomes `spawnRange`. In the equip and item-destroy handlers, the loop variable `q` over `troller.equipSlots` becomes `equipSlot`.

The risk in renaming is anything bound by string rather than by symbol. The load code and `SavePlayerInventory` use PlayerPrefs keys such as `building_n`, `value_id`, `item_id` and `Load`. Those strings must not change, or old saves stop loading, and I will leave every key literal alone. Both call sites start `ArrowBowActive` by calling the method directly, so the compiler catches any miss there. I still need to search the project for string-based `StartCoroutine`, `Invoke` or `SendMessage` uses of the old names, and for animation events that point at them. `SavePlayerInventory` is private, so its only caller should be the save routine. The spawner field carries no serialization attribute and is not public. Renaming it therefore probably does not drop a value set in the inspector, but I should check the prefab in case something serialized it.

The XML doc comment on the save routine lists the keys. It stays accurate, since the keys are untouched. The load comment needs its reference updated to the corrected method name.

Since nothing should behave differently, the checks are about equivalence. The project must compile with no references left to the old names. Saving and then loading must restore the same inventory, equipment and buildings as before, including from a save written by the current build. Gathering from a tree, ore and mithril must still produce counts within the ranges above. Campfire warmth must still switch on within 2.5 units. Firing the crossbow and the bow must still hide the loaded bolt or arrow and show it again after the delay.